When a sales document is e-mailed from the documents editor, the mail notification settings (SMTP server, port, SSL, sender, Bcc, username and password) are not yet in place when the form opens. Emailing should use the configured notification settings, and those settings should be ready as soon as the editor loads.

Today the Load handler of the Documentos form does nothing. Envia_Documento_Email needs the notification mail settings, and the Get_Notify_* helpers provide them: SMTP, PORT, SSL, FROMEMAIL, BccEMAIL, USERNAME and USERPASS. I want those values read once, when the form loads, and kept in form-level fields (_emailNotifySmtp and the others) that the send routine uses. This keeps the configuration lookups out of the send path and gives the whole form one consistent snapshot of the settings.

The fields probably still need declaring in the other part of the partial class, and Envia_Documento_Email still needs a look to confirm it reads them. One trade-off is that a settings change made while the form is open is only picked up when the form is opened again, and I accept that. A test should open the invoices editor, send a document by e-mail, and check that the message goes out with the configured server, sender and Bcc.